The string assign path that copies text into a fresh buffer frees the old heap buffer with its own inline capacity check and raw pointer arithmetic. The release logic should live in one place, so it stays consistent and readable. The vector fill helper also needs a short description.

In the assign routine, after CharMove copies _Count characters into text, the code checks whether text differs from StringMyPtr(self). If it does, it compares the capacity at offset 24 against 16 and deletes the pointer stored at offset 4, all inline. Then it stores the new pointer and capacity. That check repeats the layout knowledge of the string's small-buffer scheme, which StringTidy probably already holds. Calling StringTidy(self) keeps freeing in one place.

Before relying on it, I still need to confirm that StringTidy frees only when the buffer is on the heap, uses the same threshold, and does nothing else the old code skipped. If it also resets the capacity or the pointer fields, that is harmless because both are overwritten right after. A test should assign a long string over a short one and the reverse, then check the contents and that no double free happens. The hj helper only gets a doc comment saying it constructs _Count copies of _Val starting at _First. Its behaviour does not change.